The vector layer subclasses override a setup hook named eNtomsc7UI and refer to their parent metaclass as LayerVectorClass.dhk. Neither name says what it is. Both should get readable names so that subclass authors can tell what they override and what they link to.

Every layer type here (DWG, SDTS, GPX, OSM, DLG, MIF, KML, GDF, WFS, CSV, GSHHS) overrides a protected internal hook called eNtomsc7UI. Each except WFS calls the base version first and then opens its file or stream and builds its shapes. Each layer's metaclass constructor also sets FClassParent to the vector metaclass singleton through a field named dhk. Neither name says anything about its role. I will rename the hook to setUp, which matches the "opens the layer" doc comment, and expose the singleton as Instance, which matches the Instance field the DLG class info already declares.

This is a pure rename. Behaviour, the order of the base call, and access modifiers stay the same. The declaration of the hook on the base layer and the dhk field on LayerVectorClass must change too, along with every override and reference, including raster and other families that are probably affected. Any external callers also need a look. A build that compiles cleanly, plus a check that a DWG layer still reports the vector class as its parent, is enough to pin this down.